Arthur's seated sprites are swapped in by a separate per-frame component that copies what animation clip sprite keys do. It should be gone. While sitting, the player should show the right seated sprite, and otherwise the normal "arthur" sprite, with the animation clips themselves saying which sprite goes with each state.

Right now StateSprites keeps a Dictionary from state name to Sprite and remembers the SpriteRenderer's sprite in Start. In every LateUpdate it looks up Animator.CurrentState and sets the sprite: the matching one if there is one, or the remembered sprite if not. That is a second system running next to the animator, and it does work each frame just to fake what a clip's sprite key should do. The player setup fills it with the two Sit_Down_*_Lat states.

I'm going to delete the class and, in the player setup, set clip.sprite on each of arthur's animation clips by name prefix. Sit_Down_Back gets arthur_seated_back. Any other Sit_Down gets arthur_seated_front. Everything else, meaning the Stand_Up clips, gets plain "arthur". That matters: before, a non-seated state fell back to whatever sprite the renderer started with, and now the stand clips have to name the sprite themselves. I should check that nothing else still uses StateSprites. A test should pin down that the sprite is correct after sitting (back and front) and after standing up.